The rotation switch barrel ends up at the wrong angle. With a position count that doesn't divide 360 evenly (7, for example), every step comes out slightly short. A start position equal to the position count is accepted even though it is not a valid position. When the rotation is set immediately, the barrel also ignores its authored start rotation and angular offset. The switch should land on the same angle whether it snaps or turns there.

Right now Awake takes startPosition whenever it falls between 0 and numberOfPositions inclusive. A value equal to numberOfPositions is one past the last index and should fall back to 0 like other out-of-range values. The bound becomes strict. The per-position angle in both Awake and SetBarrelRotation is computed as 360/numberOfPositions in integer math, so 7 positions gives 51 degrees instead of about 51.43. The error builds up with each step and the barrel never closes a full circle cleanly. Making the literal a float fixes both places. I'm not pulling it into a shared helper, because the two spots are small and the fix is easiest to read where it happens.

The other problem is SetBarrelRotation with setImmediate. It writes Quaternion.Euler(targetRotationVector) straight into localRotation and drops startRotation and angularOffset. The gradual path probably adds those, judging by the fields. I'll compose the same sum, so snapping and turning land on the same angle. I should check that FixedUpdate uses exactly startRotation + target + angularOffset. Tests should pin that 7 positions give non-integer steps, that startPosition == numberOfPositions resets to 0, and that an immediate set respects a non-zero start rotation and offset.